When a process or event returns both XML-field values and plain scalar return values, the scalar values are read from wherever the XML read loop left the reader, past the last row. They should come from the same record the no-XML case uses, so results stay consistent.

Right now, when returnPropertyIndexes has entries, the reader is moved with reader.Seek(reader.RecordsAffected) only if xmlFieldIndexes is empty. When XML fields exist, the earlier loop reads through every row. The scalar block then checks HasRows and pulls values from that end position without repositioning. So the scalar results depend on whether any XML field was configured, and the reader may not point at the intended record at all. The fix is to always seek to RecordsAffected before the HasRows check, dropping the condition. I am not adding a separate reset inside the XML branch, because one unconditional seek covers both paths.

The HasRows check after the seek still guards the case where the seek leaves no row. The same conditional pattern appears in the sibling generated classes, so each one needs the same unconditional seek. Their comments also need updating so they no longer say the XML path skips repositioning. A test should configure both an XML field and a scalar return over a multi-row result. It should assert that the scalar gets the same value as in the no-XML configuration. It should also cover the empty-result case, where HasRows is false.